The simulator discovery manager's constructor option is being renamed, and its meaning flips from "find everything" to "only find simulators LLEAP can run". The select-simulator wizard screen must keep listing every simulator it discovers, not just the LLEAP-runnable ones, and must still build.

Right now the select-simulator view model builds its SimulatorDiscoveryManager with getall: true, so discovery reports every simulator it hears, including types LLEAP cannot run. Those still reach the list, and connecting is then gated by SimulatorDiscoveryManager.CanConnect. The manager's parameter is being replaced by onlyFindLLEAPSimulators, which has the opposite sense. A straight rename to true would quietly drop those simulators from the screen, so the right value here is false. I keep it as a named argument so the intent reads at the call site instead of as a bare boolean.

The file also imports DaltaRix.Tools.SessionStartupCodeProvider. Nothing here probably needs it any more, so I drop that import and then check that the file still compiles against the reorganised Tools namespaces. Other callers of the constructor need the same inversion. A test should confirm that a non-LLEAP simulator still appears in the list while CanConnect still refuses it.